The email import tests list the maildir's "new" and "cur" folders in two separate places. The constructor does it to clear out old mail, and the check for leftover mail does it again just to count. The two can drift apart. A failing count assertion also only reports a number, not which mail was left behind. I want one shared notion of "the mails on the server", and leftover-mail checks that show the actual files when they fail.

Right now the EmailTests constructor concatenates Directory.GetFiles of the "new" and "cur" subfolders of maildir and deletes each file. MailsLeft separately sums the lengths of those same two listings. So the rule for what counts as server mail is written twice. If a folder were ever added or renamed, one copy could be updated without the other. The tests also assert Assert.Equal(1, MailsLeft()), and when that fails xUnit only says the expected and actual counts.

I'll replace MailsLeft with a Mails() helper that returns the concatenated paths as a string array, with a short doc comment. The constructor's cleanup loop will iterate Mails(). The two leftover checks, after the import run and after the "Unable to connect" case, become Assert.Single(Mails()). That still pins exactly one remaining mail, but a failure now shows the collection contents. I'm keeping an array rather than returning an IEnumerable so the directories are read once, at the moment of the call. That matters when deleting while iterating and when asserting a snapshot. Behaviour is otherwise unchanged: empty folders give an empty array, just as the old count gave zero. I should check that nothing else in the project still calls MailsLeft before removing it.